On a fresh install with neither centerpoint.sdf nor centerpoint.mdb in the data folder, the configuration still points the local user database at centerpoint.sdf. That file does not exist, so the app has no working local database. When neither file is present, the application should fall back to a SQLite database that is created on first start.

Today the configuration checks for centerpoint.sdf first and then centerpoint.mdb. If neither exists, the else branch still assigns the .sdf path, so sLocalUserDatabase always names a file even when nothing is there. That is the case on a new machine. The same fallback appears twice: once with CenterPointBasePath, which may come from the override path, and once with sFileName. I will change both else branches to centerpoint.db3. The existing .sdf/.mdb precedence stays as it is, so current installs keep their database. I will also reword the comment so it no longer says the .sdf path is always assigned.

Other code is probably affected. The local data access cuts paths at the last backslash with LastIndexOf. A path with no backslash gives -1, and Substring then throws. The paths here are joined with "/", so that code should move to Path.GetDirectoryName. The provider detection should also recognise "centerpoint" with the .db3 extension. I still need to confirm that creation on first start really happens. A test should check that an empty folder resolves to the .db3 path, and that an existing .sdf or .mdb still wins.